The field list shows "Produced Time", "Packed Time" and "Sale Time" as English labels for the date fields at 15–17. The same "Produced Time" label is also used for the real time field at 20. Users who run the English interface cannot tell the two apart when they pick or map fields. The date fields should be labelled as dates, so that they match "Shelf Date" and "Valid Date" and their Chinese labels.

Right now AddItem registers items 15, 16 and 17 with width 24 and Chinese labels 生产日期, 包装日期 and 销售日期, which all mean dates. Their English labels, though, say "Time". Item 20, with width 6, is 生产时间, and it is also labelled "Produced Time" in English. So the English string is the same for two different fields. Items 14 and 18 already use "Shelf Date" and "Valid Date". The cause is only a wrong translation pair. I'll change the English side of the three TrMsg calls to "Produced Date", "Packed Date" and "Sale Date". The ids, widths, flags and Chinese text stay as they are. That fits the date/time naming the neighbouring lines already follow. Renaming item 20 would be wrong, because it really is a time.

Someone still needs to check whether any code looks up fields by their English display name instead of by id. If it does, it would break, or would match the wrong item now that the name has changed. Saved templates or translation files may also store these strings and need checking. A test should confirm that every English label in the list is unique, and that item 15 reads "Produced Date" while item 20 stays "Produced Time".